Clean up misspelled and meaningless identifiers in the car and map code. Examples are the navmesh flag spelled "Dymic", the victory camera class spelled "Vicotry", an "effct" variable, and vague locals like "tg" and "ss". These names make the code harder to read and search. Behaviour must stay exactly the same, and tests and debug output must keep working under the corrected names.

In CarsController, once the map has shrunk to its minimum, the code sets localNavMesh.disableDymicNavMesh to true. LocalNavMeshBuilder's Update checks that flag and stops calling NavMeshBuilder.UpdateNavMeshData. The field name is misspelled. The same file also uses a local called tg to collect live cars in LiveCar, and one called ss for a random value from Random.Range(0, 20) that becomes a start delay after dividing by 10. I'll rename them to disableDynamicNavMesh, liveCars and delayTenths, so each says what it holds.

Renaming the public field is the risky part. It's marked HideInInspector, so it probably isn't serialized into scenes with a value that matters, but every reference still has to move with it: the builder's Update, the round test assertion and the host's status line. In the same pass I'll fix VicotryCamera to VictoryCamera wherever the host references it, and effct to effect in Car. A class rename also needs the script file and its asset references checked. There's no new behaviour to test. The existing round test, which asserts the flag is set after the map stops shrinking, just has to compile and pass under the new name.